Waiting-list entries in K3Daten record whether and when they were handled, but not who took the entry in, who marked it done, or where its note came from. Staff need that attribution to follow up and to judge each entry's origin.

The waiting-list class currently holds Erledigt, ErledigtAm, Notiz and notizZeit, but nothing about the people involved or the source of the note. The notes class already has notizErledigtVon and is gaining notizAufgenommenVon and a notizQuelle typed by its own nested notizGrund enum. So I'll mirror that on the waiting list: AufgenommenVon and ErledigtVon as plain strings, plus a notizQuelle property typed by a nested enum warteListenGrund. For now that enum has only the single value keine, since I don't yet know which reasons a waiting-list entry can have. I'm not reusing tblNotizen.notizGrund because its values describe note contexts, not waiting-list origins, and a separate enum can grow on its own.

Since keine is the first member, an unset notizQuelle defaults to it. Existing records will come back with null for both new string properties, so display and serialization code probably needs a look to cope with that. Whatever stores these records (schema, mapping, API contracts) likely has to gain the three new fields as well. A test should check that the three values survive a save and reload, and that an entry without a source reads back as keine.